NPC dialogs misbehave after several interactions. Starting the same NPC's dialog more than once makes the end handler fire repeatedly, so dialogs get skipped. Interaction progress carries over from the previous dialog into a new one. Non-input-activated bubble dialogs lose their trigger registration when they end. Leaving the trigger zone sometimes leaves the player unable to jump. Dialog progression, bubble triggers and jump state should stay consistent across repeated interactions.

Every time a dialog starts, the manager subscribes OnDialogEnd to dialogBehavior.DialogEndEvent, and a comment says the end handler relies on this to advance. Nothing stops a second subscription if the dialog is started again on the same behaviour, though. The handler then runs twice per end and advances past dialogs. I'll unsubscribe right before subscribing, which is idempotent and keeps the "subscribe on every start" contract. Moving the unsubscribe into the end handler would be the other option, but it leaks when a dialog is interrupted and never ends normally.

interactionStepIndex is never reset, so a new dialog, whether set through SetDialog or reached after one is marked read, starts mid-sequence. I'll zero it in SetDialog and at the point where CurrentDialog is added to dialogsRead, before the next dialog is picked.

At the end of a bubble dialog the code always calls RegisterOnColliderTriggerBubble(false). That registration is probably only relevant to the InputListener activation type, so for other types it tears down something it shouldn't. I'll guard that call on activationType.

On exit from the trigger zone, jump is re-enabled only if DialogInProgress is true. If the dialog already ended, or jump was locked without DialogInProgress being set, jump stays off. Dropping the DialogInProgress check means any exit restores jump when ShouldChangePlayerInputJump says it applies. Re-enabling an already-enabled jump should be harmless, but EnablePlayerJump still needs a look to confirm that.

Tests should cover four things. Starting twice and ending once calls OnDialogEnd once. The step index is 0 after SetDialog and after progression. A non-input bubble keeps its trigger registration. Leaving the zone after a dialog ends restores jump.